Closing the plate panel while a plant or harvest countdown is running leaves the game stuck at the sped-up time scale. Reopening the panel still shows the stale countdown instead of the plant or harvest button. Closing should cancel the countdown, restore normal speed and consume nothing.

Each plate item's countdown shows plateState or harvestState and raises Time.timeScale while it runs. When the panel closes, the item's GameObject goes inactive. That probably stops the running countdown, but nothing puts the time scale back. On reopen, resetBtnShow decides which buttons to show from the plate's start time and the current time. It never hides plateState or harvestState, so whichever one was active is still visible. I want resetBtnShow to start by hiding both states. I also want OnDisable to restore Time.timeScale to 1, but only when one of those states is active. Otherwise closing an idle panel would overwrite a time scale that something else set.

I prefer OnDisable to the panel's close-button handler because any path that deactivates the panel should stop the countdown. The panel also holds several items, and the handler would have to reach each of them. I still need to check where the backpack items are consumed. If they are taken when the countdown starts, an aborted plant would lose them. The test should click plant, wait 1, and close via OnClosePlatePlaneClick. It should then assert that timeScale is 1, that plateState is inactive after reopening, and that the backpack still holds Seed,1 and Water,2. Finally it should confirm that a normal plant still works afterwards.